The node-context filter from FilterByDependency writes the node's type and generated value straight into the query text inside single quotes, so a value containing a quote alters the query. It also breaks under the where strategy when a WHERE clause is already open. The values should go in as query parameters, and both filter strategies should produce valid queries.

Today NodeContextImplementationFilter builds its condition by interpolating node.OperatingTypeName and node.GenerateValue(Configuration) between single quotes. A value with a quote in it therefore changes the Cypher. FilterByDependency also always passes false for isAdditionalCondition. Under the where strategy, where a WHERE is probably already open from ApplyFilter, that calls Query.Where and starts a second WHERE instead of appending with AND.

I'll change the condition to reference $<node>Type and $<node>Value and attach both values with WithParam. Naming the parameters after the camel-cased node keeps them from clashing when several dependencies are filtered. In FilterByDependency I'll pass whether _filterStrategy is WhereFilter, so the match strategy still starts its own WHERE. The tests should pin the parameterised text and the parameter values "colour" and "de-DE" under the match strategy. Under the where strategy they should check that the condition is joined with AND and comes right before RETURN.